The tree-format tests for ServiceData check UTF-8 text in a separate test, Utf8TextSurvivesTheTreeFormat. That test repeats the whole serialize-and-deserialize setup that the main round-trip test already has. As a result, the main test does not cover every kind of field that ServiceData carries. I want one round-trip test that covers numbers, flags, enums, the 64-bit id, the UTF-16 name and a UTF-8 wrapped text together. The coverage should stay the same, with less duplicated setup to maintain.

Today ServiceDataRoundTripsThroughTheTreeFormat builds a ServiceData and sets the locked mode, the 64-bit service id and the UTF-16 name, among other fields. It sends the data through a Formatter and reads it back into a fresh instance, then checks each getter. Utf8TextSurvivesTheTreeFormat repeats the same Formatter setup: Serialize with ServiceData.Tag.Tree, GetInputStream, SerOutputStream, then Deserialize. Its only purpose is to check that a StringUTF8Wrapper under ServiceDataTag.DefaultAuthority comes back as the same string. Both tests exercise the same path, so keeping them apart only duplicates the plumbing.

I'll fold the UTF-8 case into the main test. It will call sent.Set(ServiceDataTag.DefaultAuthority, new StringUTF8Wrapper("crid://ä.example")) next to the other setters, and assert that received.Get(ServiceDataTag.DefaultAuthority) equals that string. Then I'll delete the separate test. I'll also extend the doc comment so it says the wrapped text travels as UTF-8.

One thing this also checks: a UTF-8 leaf sitting next to the UTF-16 name and the fixed leaves must not throw off the offsets of the other fields. The standalone test could never catch that. The non-ASCII "ä" stays in the value so the test still proves the text comes back intact and is not narrowed to ASCII. The cost is that a failure now points at the combined test rather than a UTF-8-specific one. The individual asserts still make it clear which field broke. Nothing outside this file needs to change for this test.